The game screen's draw code holds locals that it fetches and never uses. One is a sun view-projection matrix. The other is a BasicEffect taken from the background sphere mesh, which carries a comment admitting it is not needed. They add compiler warnings and confuse readers. The aim is draw code without the clutter, rendering exactly as before.

The draw routine copies block-world data to the renderer. It then calls Game1.GameGlobal.World.Sun.GetViewProjectionMatrix() into sunMatrix, which nothing in this code ever reads. In the background sphere pass it casts this.backgroundSphere.Meshes[0].Effects[0] to a BasicEffect. That variable is also unused, because the mesh part already uses backgroundEffect, as the nearby comment says. I will delete both locals and leave the state check on gameLevelState and the TechniqueDistortSpheres setup untouched.

The one risk is a side effect. I should check whether GetViewProjectionMatrix mutates sun state, such as caching or lazy setup, that something later depends on. If it is a pure getter, removing the call changes nothing. The Meshes/Effects lookup with an `as` cast has no effect beyond producing a value. This belongs with a wider tidy-up of unused locals and redundant casts in other files. A quick visual check that the background spheres and world still render identically should do, since there is no behaviour to test.